The demo form sets the starting value 40 in three separate places: on the numeric up-down and on both the bar and pie progress bars. Nothing ties the progress bars to the up-down at startup, so the shared value rests on the copies staying the same. If someone edits one of them, the displays disagree until the user touches the up-down. The starting value should be stated once, and both progress bars should follow the up-down from the moment the form opens. This keeps the example simple to read and copy.

Right now the field initializers give nud_Value a Value of 40, and they also give lPBar_Bar and lPBar_Pie an L_Value of 40. The constructor hooks nud_Value.ValueChanged afterwards, and that handler copies the up-down's value into both bars. The handler does not run for the initial value because it is attached after the initializers. So the bars only agree with the up-down because the same literal is written three times.

I'll drop the Value and L_Value settings from the initializers and set nud_Value.Value = 40 in the constructor, right after the ValueChanged handler is attached. Setting it there fires the event, which probably pushes 40 into both bars through the existing handler. That makes the up-down the only source of the starting value. I could instead keep the literals and call the handler once by hand, but that still repeats the number. Setting the value after wiring the event uses the same path the user takes.

One edge case is that ValueChanged fires only when the value actually changes. This works only while the up-down's default differs from 40, which I expect but should confirm. 40 must also fall within the up-down's Minimum and Maximum, or the assignment will throw. lPBar_Wave is unaffected, since the handler never sets it. For a check, I'd open the form and confirm that both bars show 40% and that moving the up-down still updates both.